When a command is added to the selected condition and no hidden pooled view is left to reuse, the editor spawns a new block view but handles it differently from the reused-view case. In particular, the "no commands" placeholder stays visible even though a command now exists, and the new view does not go through the same show-and-initialize step. Adding a command should look and behave the same whether a view is reused or newly spawned, matching how the list is rebuilt when a condition is opened.

Right now the same "get a view for command i" logic exists twice. The rebuild loop over model.Commands spawns a view if the index is past the pool, then always calls Show, Subscribe with SelectCommand, and _iconsBlocksBuilder.InitializeCommand. The add-command handler has its own copy. When commands.Count is below _commandViews.Count it does all of that and also hides _emptyCommandsPlaceholder. Otherwise it only calls SpawnNewView(data), so it skips Show, the extra Subscribe and InitializeCommand, and never turns the placeholder off. Adding the first command to a condition with an empty pool therefore leaves the placeholder on screen, and whatever InitializeCommand sets up is probably missing for that view.

I'll move the rebuild loop's body into one private method that takes an index and a CommandData, and call it from both places. The add handler passes commands.Count as the index before commands.Add(data), so view index i still lines up with command index i, as the existing comment says. Hiding the placeholder moves out of the branch and runs every time. I'm reusing the loop's version rather than the add handler's because the loop already covers both the reuse and spawn cases the same way. The loop's behaviour doesn't change. Subscribe still runs again on a view that SpawnNewView has just subscribed, as the kept comment says. How many handlers that leaves on a view depends on what Subscribe does, and that still needs a look.

A test should add a command to a condition whose pool is exhausted, including the empty case, and check that the placeholder is hidden. It should also check that the view at that index is shown and initialized, and that selecting it selects the matching command. The reuse path should behave as before.